Loading recurring services and their items from the database fails, because the mapping code looks up column names that the rows no longer carry. The service rows now expose the entity, periodicity, cycle and last invoice under ID_-prefixed names. The item rows expose text, dates, position and the never-invoiced flag without the ITEM_ prefix. Because of the mismatch, reading a row throws before the object is filled. Recurring services need to load again, with entity, periodicity, cycle, last invoice and item fields populated from the columns as they are now named.

Two mapping routines turn a DataRow into a ServicioRecurrente and into one of its items. Each field is handled the same way: check the column against DBNull.Value, then convert and assign. For the service, the code reads ENTIDAD, PERIODICIDAD, CICLO_SERVICIO and ULTIMA_FACTURA. For the item, it reads ITEM_TEXTO, ITEM_DESDE, ITEM_HASTA, ITEM_POSICION and ITEM_NUNCA_FACTURADO. With DataRow, indexing a column that does not exist throws an ArgumentException; it does not return DBNull. So a renamed column does not just leave a field empty. It aborts the whole load.

The rows now come back with the foreign-key style names ID_ENTIDAD, ID_PERIODICIDAD_SERVICIO, ID_CICLO_SERVICIO and ID_ULTIMA_FACTURA. The item columns have lost their prefix and are now TEXTO, FECHA_DESDE, FECHA_HASTA, POSICION and NUNCA_FACTURADO. The fix is to make the mapping read those names, with the same name used in both the null check and the conversion, so the two never drift apart within a field. I want to confirm against the queries or procedures that feed these routines that these are the exact names returned. A single typo would fail the same way.

The code does offer another route. The entity-name handling already guards optional columns with row.Table.Columns.Contains, and I could wrap every field that way or accept both old and new names. I'd rather not. A required column that goes missing should fail loudly. Silently skipping it would produce services with no entity or periodicity. Supporting both spellings would only keep a name alive that the data no longer uses. The Contains checks for ENTIDAD_RSOCIAL and the other optional name columns stay as they are, since those really are optional.

The conversions themselves stay the same. The periodicity and cycle are still cast from Convert.ToInt16 into ServicioRecurrente.Periodicidad and ServicioRecurrente.Ciclo. As the existing comment says, that cast does not validate, so an undefined number still becomes an out-of-range enum value. The last invoice still respects CargarUltimaFactura: it builds the full document when the flag is true and stores an Id-only stub otherwise. Other columns such as ID, NOMBRE, MES_VENCIDO, ULTIMO_PERIODO_HASTA and ID_LISTA_PRECIO keep their names, and I assume they still match.

Beyond this file, I should search the project for the old names. Sorting, filtering, grid bindings, or code that builds DataTables by hand for these objects may still refer to ENTIDAD, PERIODICIDAD, ITEM_TEXTO and the rest. If the item columns were once prefixed to avoid clashing with the service columns in a joined query, I need to check that a combined query does not now return two columns competing for names like TEXTO. That still needs a look.

A test should build DataTables with the new column names, including both populated and DBNull rows. It should then check that the entity Id, periodicity, cycle, last-invoice Id and every item field map correctly, for both values of CargarUltimaFactura. A second check should confirm that a table missing a required column still throws, so a future rename is caught rather than silently ignored.